Several DynamicTable tests move to a different pagination page by repeating the same inline lookup: they find the pagination item buttons, pick the one whose trimmed text matches the page number, and click it. This duplication makes the tests noisier and harder to keep in step if the pagination markup or selector changes. The page-selection step should be expressed once and reused, like the existing page-size helper. Test behaviour and assertions should stay exactly as they are.

Right now three tests each carry the same chain: FindAll on ".mud-pagination-item button", then First with a predicate comparing the trimmed TextContent to a page literal ("2" or "3"), then Click. One test checks client-side paging rows, one checks server-loading requests, and one checks that the filter value travels with the page request. The class already has ChoosePageSize and ReportWideScreen helpers for similar interactions. Page selection is the one action still written out inline every time, so a change to the pagination markup would have to be made in three places.

I'll add a small private static helper next to ChoosePageSize. It takes the rendered DynamicTable<Row> and an int page, and compares the button text against page.ToString(). It can be a static expression-bodied method because it needs no instance state. Unlike ChoosePageSize, it does not call ReportWideScreen first. I keep that difference on purpose: the current inline clicks never did, and adding it could change what gets rendered in these tests. Taking an int instead of a string makes call sites read naturally. Comparing to ToString() gives the same matching the literals gave. If no button matches, First still throws, so a missing page still fails loudly.

The three call sites each become a single call with the page number. No assertions change, and the expected row sequences and request tuples stay the same. No new test is needed because the existing ones exercise the helper directly. The check is that they keep passing unchanged.